The database configuration form shuts itself down by disposing directly, both when the user confirms Exit and after database settings are saved successfully. Going straight to disposal skips the normal form-closing sequence, so any closing logic and event handlers never run. The form should close through the standard path in every one of these places, the same way other forms in the application are being aligned.

In frmDdConfig, btnExit_Click asks for confirmation and then calls Dispose() before deciding whether to call Application.Exit() based on whether start_up.ini exists under G_AplPath. Three save paths do the same: after "Database Settings Save Successfully" or after setting blnDbAppled they call Dispose(). Calling Dispose directly tears the form down without raising FormClosing or FormClosed. That bypasses any handler or owner that listens for the close, and the lifecycle differs from how a user closing the window would behave. I am replacing each Dispose() with Close(). That raises the closing events and, for a modeless form, disposes afterward. I am not adding an extra Dispose() after Close() here, which the code suggests in a few places elsewhere. Close already releases a modeless form.

There are edge cases. If the form is shown with ShowDialog, Close only hides it, so the caller probably needs to dispose it; that still needs a look. In btnExit_Click, code after Close() keeps running, so the start_up.ini check still happens, and Application.Exit() is still called when that file is missing, even if a FormClosing handler cancels. A test should confirm that FormClosing fires on Exit and after each successful save path, and that the failure branches leave the form open.